The JSON responses returned by these SynoLia handlers are corrupted. Every backslash is stripped from the serialized output, so values containing quotes, backslashes or other escaped characters produce broken or altered JSON. An ampersand in a value arrives as the literal text "u0026" instead of "&". Clients need valid JSON in which ampersands read as "&".

Right now each success path serializes its list of dictionaries with the JavaScriptSerializer (js). It then runs responseData.Replace("\\", ""), which removes every backslash in the string. The serializer writes an ampersand as \u0026, so stripping the backslash leaves a bare "u0026" in values such as URLs. The same blanket strip also removes the escaping from embedded quotes, backslashes and control-character escapes, which can make the payload unparseable. The serializer's own output is correct; the post-processing is what damages it.

I'll replace the blanket strip with a targeted Replace("\\u0026", "&"). Clients still get a literal ampersand, and every other escape stays intact. Dropping the post-processing entirely would also give valid JSON. Some consumers probably match on raw text and expect "&", though, so I'll keep the one substitution. Switching serializers would be a larger change than this needs.

The same pattern exists in other handlers. Where they also patch u003c and u003e, those replacements need the leading backslash too, so they don't rewrite ordinary text. One unlikely edge case remains: a value that literally contains a backslash followed by "u0026" would be altered.

Tests should check that:
- an "&" in a value comes back as "&";
- a value with a quote or backslash still parses and round-trips;
- the plain "success" and status-message responses are unchanged.